The generated Ebx type classes for shaders are hard to read because of redundant casts in the attribute arguments, for example (ushort)49, (byte)8 and (ushort)(0). The metadata should be written with plain literals so the class files are cleaner and easier to diff, and the encoded values must not change.

Right now ShaderExpressionPreset declares its class meta as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "Shaders"). Its Parent field meta ends in (ushort)(0). Sibling classes such as ShaderExpressionSubgraphParameter, ShaderLiveBuildAsset and ShaderLiveBuildParameters follow the same pattern, and some of them also write (ushort)34 as the first field-meta argument. Other field metas in these same files already use bare literals like 49, 40u and 115. That mix is just noise. C# converts constant int literals implicitly to ushort and byte when the value fits, so writing 49, 8, 24 and 0 should bind to the same constructor and produce identical attribute data.

I will make the same cleanup in every generated shader type so the output stays consistent. I'm keeping the explicit 40u offset suffixes, since they are part of the existing style and not a redundant cast. One risk still needs a look. If any attribute constructor has overloads where a bare int could bind to a different signature, the call could resolve elsewhere. A test should check that the reflected class and field meta values (type flags, alignment, size, offset, base type) for ShaderExpressionPreset and its siblings match what they were before.